The protobuf message classes in the X Protocol namespace serialize their fields with bare integer tags. Both the write path and the size computation use literals like 1 and 2. This file holds the object message with its repeated fld, and the nested field message with key and value. A reader cannot tell which tag belongs to which field, and a mistyped number would go unnoticed. The serialization should refer to fields by their named field-number identity, so the code is self-describing and consistent across the expression messages.

Right now the object message's writeTo loops over fld_ and calls output.writeMessage(1, ...). Its getSerializedSize mirrors that with CodedOutputStream.computeMessageSize(1, ...). The nested field message does the same with tag 1 for key_ via GeneratedMessageV3.writeString and computeStringSize. It uses tag 2 for getValue() via writeMessage and computeMessageSize. These numbers are correct for the wire format, but they are magic numbers. They have to stay in lockstep between writing and sizing, and nothing ties them to the field they encode.

I want each literal to refer to the field's named number: FLD_FIELD_NUMBER for the repeated object fields, and KEY_FIELD_NUMBER and VALUE_FIELD_NUMBER for the nested message. Naming the constants means the tag is read from one definition instead of repeated by hand in two methods. That is better than just adding comments next to the literals. I need to confirm these constants exist on the respective classes with values 1, 1 and 2. If they don't, I have to declare them, because the wire encoding must not change at all. The bitField0_ presence checks, the iteration over fld_, the unknown-fields handling and the memoizedSize caching all stay as they are.

The same cleanup applies to the sibling expression messages, such as function calls, column identifiers, Expr, document path items and arrays, so I'll apply the pattern uniformly. A test should serialize an object with several fields and a nested field carrying both key and value. It should then assert that the bytes and getSerializedSize are identical to what the literal-based code produced. A round-trip parse should also return equal messages.